The BACnet proxy configuration code has piled up dead locals. There are variables that are assigned and never read, such as the name of each LonMark object in the export loop, the results of the setLonCfg calls, and an fbName inside getFb. There are also one-use temporaries that exist only to cast Interface before reaching LonMarkObjects. These produce analyzer warnings and make the LNS traversal harder to follow. I want the code tidied so those warnings go away and the lookups read plainly. Behaviour toward the SmartServer and head end must not change.

Several methods here assign values that nothing ever reads. In the loop over lonmarkObjects, each object's Name goes into a local called name, but only lonmarkObject itself is passed on to exportOccupancyIfBound and the local-control handling. In the copy path, the three setLonCfg calls for device, functional block and data point each store their result in setSvrDevice, setSvrFb or setSvrDp, and none of those are used afterwards. The static getFb reads fb.Name into fbName and then returns fb. Every one of these raises an unused-variable warning and suggests a check that the code never makes.

Other locals are used only once. The existence helpers deviceExistsOnSmartServer, fbExistsOnSmartServer and nvExistsOnSmartServer each store a result in a variable named getHpc, although they query SvrCli and not the head end. That name is misleading. getFbName keeps fb only to return its Name. Several places cast device.Interface to LcaInterface into a local before reading LonMarkObjects, and the result is then cast to LcaLonMarkObjects anyway. The same pattern appears in nvPresent in the companion file, so I will clean that up too. While I am there, I will fold its lamps query into a direct return.

I want to keep the side effects exactly as they are and drop only the bindings. The setLonCfg calls have to stay, because they are what actually writes configuration to the SmartServer. Only the assignment of their results goes. I could have inspected the returned values for faults, as the code already does with UCPTfaultCount on getHpcDevice. That would be new behaviour, though, and the current code ignores those results. Adding checks belongs in a separate change.

The riskiest point is removing the intermediate LcaInterface casts. I am relying on device.Interface, app.Interface and appDevice.Interface exposing LonMarkObjects directly, and I still need to check that against the interop types. If Interface is typed as object or as a base interface, the build will tell me straight away. Removing the Name reads is also a slight change. Reading a COM property can in principle fail or have side effects, and the old code read Name on every object in the loop and on every fb returned by getFb. I will check that nothing relied on those reads, for example as an early failure. The results are discarded, so this is probably harmless.

The existence helpers keep their comparison exactly. Each still returns true only when UCPTfaultCount equals zero on the SmartServer response. nvExistsOnSmartServer still passes sNv by ref into getDpInfo, so any rewrite of the nv name inside that call still reaches the caller. getFb still casts the result of ItemByIndex(nv.LonMarkObjectNumber) to LcaLonMarkObject, and getFbName still returns that object's Name.

No dedicated test is needed beyond confirming that the build succeeds without the unused-variable warnings. A regression check should still cover a few things. Copying a point that is missing on the SmartServer should still issue the device, functional block and data point writes in that order, with UCPTpollRate set to 110. The existence checks should report the same results against a known configuration. getFbName should return the same block name for a given network variable.